The pipe (Com) test stops by itself once it has answered as many minibatches as the project has test images, so a client that keeps sending images is cut off. Pausing is also ignored. The pipe test should keep answering until it is stopped, honour pause, and report its progress.

Right now, in the ComFeeder branch, each answered minibatch bumps TestedImageIndex, and the index is compared with TestFeeder.ProjectInfo.TestImageInfos.Count. When they are equal, IsStopped is set. The pipe test serves an outside client, though, and has nothing to do with the loaded test images. Because of that comparison it stops after an unrelated number of messages, or never stops at the right moment. The code also only checks IsStopped after NextMinibatch returns, so a paused tester still answers.

I'll remove the auto-stop entirely and keep TestedImageIndex as a simple count of answered messages. Each count goes out through OnTestStatusChanged as "Com Testing... (n)", so the user can watch it grow. After a minibatch arrives, I'll spin with Thread.Sleep(10) while the tester is paused and not stopped. That way the message is answered on resume and is not dropped. Stop during the pause still breaks without answering, which keeps the existing rule that an empty list gets no answer.

A test should pin down three things. First, the pipe test keeps answering past the test-image count. Second, a message sent while paused is answered after resume. Third, the status text counts up. TestingService's resume logic also needs a look, so that a second tester never shares the same feeder.